A settings file that holds null where the file's parts or a waypoint's name belong, or null entries in the waypoint, flight model or window tables, is accepted as if it were valid. Some of those nulls later trip up code that expects real values. Such a file should count as broken, like unparsable JSON. The defaults should stay in place and the menu should still open on plugin load.

Today Load runs JsonSerializer.Deserialize with options that only indent output and convert enums as strings. A null in place of SellList, a waypoint's name or a Windows entry goes straight into Saved. The broken-file path never sees it, and probably a later step dereferences it and fails, perhaps before the menu is shown. The cheapest fix is RespectNullableAnnotations on Options, so the parse itself rejects null in non-nullable properties. That covers the file's parts and a waypoint's name, assuming those are declared non-nullable, which I still need to check. It does not check elements inside lists and dictionaries, though. So right after the parse I check that no Waypoints list is null or contains null, and that FlightModels and Windows hold no null values. If any of these fail I throw a JsonException, probably so the existing handler treats it like any other broken file.

The existing broken-file test should grow two cases. One is a Windows table with a null value, which is left to my manual check. The other is SellList set to null, which the parse now rejects. The test should assert that GodMode and the other defaults stay unchanged. Unloading and calling Plugin.Load on such a file should still leave WindowManager.Menu open.